The side-by-side activation context wrapper is not reliable in 64-bit processes. The cookie that Windows hands back when a context is activated is pointer-sized, but it is kept as a 32-bit value. In a 64-bit process it gets truncated, so the later deactivation can fail or act on the wrong context. The wanted outcome is that activation and deactivation pair up correctly on both 32-bit and 64-bit. Separately, the context status property reports false when its main condition does not hold. It should report true in that case, so callers are not told a usable context is invalid.

Today `_cookie` is a `uint`, and the `ActivateActCtx` and `DeactivateActCtx` imports take it as `out uint` and `UInt32`. The native cookie is a `ULONG_PTR`, which is 8 bytes in a 64-bit process. The marshaller therefore hands the native call a 4-byte slot where it expects 8. At best the high half of the cookie is lost. At worst the write spills past the field. Either way, the value passed back to `DeactivateActCtx` is probably not the one Windows issued, so deactivation fails and the context stays active on the thread.

The fix is to make the field and both P/Invoke parameters `IntPtr`, which always matches the native pointer width. `UIntPtr` would also fit the unsigned type, but `IntPtr` matches how `_contextHandle` is already held, and the code only compares against zero. "Nothing active" is still encoded as zero, so the other uses follow the type. The constructor's initial value becomes `IntPtr.Zero`. So does the reset after a failed `ActivateActCtx`, and so does the guard in the deactivate path, which clears the cookie only after a successful `DeactivateActCtx` so that a failed call can be retried.

The status property returns `_contextHandle != new IntPtr(-1)` in its main branch, and its else branch returns false. I am making that else branch return true. I still need to re-read the condition guarding it and confirm that this fallback really means the wrapper is usable. I also need to check how callers react to the property, since their behaviour flips in that case.

Tests should cover three things. First, in a 64-bit process, activating and then disposing or deactivating leaves no context active. Second, after a failed activation the cookie is zero and deactivation is a no-op. Third, the status property returns true on the fallback path.